The follow camera picks its background colour by comparing the current map index against bare numbers 0 through 4. This is hard to read and will silently break if the map numbering ever changes. The camera should choose its per-map colour by referring to the project's named map identifiers, with the colours themselves unchanged.

In the camera setup, FollowCamera grabs the child camera and runs an if/else chain on GameData.Instance().mapIndex. Each branch compares against a literal 0, 1, 2, 3 or 4 and sets camera.backgroundColor to a fixed RGB value. Nothing in those literals says which map they mean. If another part of the game reorders or renumbers maps, these branches would quietly paint the wrong sky.

I plan to swap each literal for the matching GlobalData map constant: MAP_1_PERCH, MAP_2_SALMON, MAP_3_KING, MAP_4_GULA and MAP_5_OTHERS. I'll keep the chain, the branch order and every Color value as they are. I'm not turning this into a lookup table or switch, because that would widen a change that only needs to fix readability. The catch is that those constants must really equal 0 through 4 in that order, or the colours will shift. I still need to check that in GlobalData. The case where the index matches no branch keeps working as it does now, since the camera's background is then simply left alone. A test should set each map index in turn and confirm that the camera background matches the colour it got before.